Two helpers in the utility tools give wrong results. ConsoleSuit keeps only the first character of a card string as the rank, so a ten shows up as "1♠" in console output when it should read "10♠". GetRandomNumber treats its second argument as a count, so a call like (5, 10) can return numbers up to 14. Callers expect an inclusive min-to-max range. Both should behave the way their names suggest. The list-building helper's summary should also warn that a string passed as the first of several values binds to the delimiter overload.

ConsoleSuit checks whether Value ends with an upper-case S, C, D or H and returns Value.Substring(0, 1) plus the matching suit glyph. For one-character ranks this is fine. For "10S" it drops the zero and produces "1♠". The rank should be everything before the suit letter, so I take Substring(0, Value.Length - 1) in each branch. An input with no matching suit letter still returns null. A lone "S" gives just the glyph, and I leave that as it is. The comment above the branches needs rewording so it stops describing the truncation.

GetRandomNumber builds Enumerable.Range(min, max). The second parameter is a count, so the upper bound only comes out right when min is 1. The fix is a count of max - min + 1, which covers min to max inclusive. I could have switched to Random.Next, but that would change the method's approach. Keeping the Guid-ordering approach and fixing the count is the smallest change. The summary should say "from min to max, both included". If max is more than one below min, the count goes negative and Enumerable.Range throws. I'm not adding handling for that here. Some callers may have passed a count on purpose to work around the old behaviour, so they probably need a look.

Tests should pin both fixes. For cards, ConsoleSuit applied to the card string from GetStringFromCardIndex(48) should equal "10\u2660". For random numbers, calling GetRandomNumber(5, 6) many times should stay within 5 to 6. Under the old code it could return anything from 5 to 10. I'll also add a note to the list-builder summary that a leading string argument resolves to the delimiter overload and needs an (object) cast.